The report-argument builders in frmMDIForME each carry their own copy of the "ticked rows, or every row when none is ticked" helper, in slightly different forms. In this file the quoted variant wraps names in apostrophes but does not double apostrophes inside them, while a sibling copy does. So a salesman or party name containing an apostrophe can break the filter passed to the sales-type, salesman/party-wise and TDS reports. I want one consistent behaviour for every selection list across these report dialogs, with quoted text values properly escaped, and the local duplicate gone.

This partial file of frmMDIForME defines a private shared `Picked(grid, col, quote As String)`. It walks rows 1 to `grid.Rows - 1` and wraps each cell of column `col` in the `quote` string. It collects the rows whose column 1 reads "1" as ticked, and returns the ticked values joined by commas, or all values when nothing is ticked. Callers pass "'" for name columns and "" for code columns. Another part of the same class has its own `Picked(grid, col, Optional q As Boolean)`, which doubles embedded apostrophes before quoting. A third part has `R5TickedCodes`, which does the same job hard-wired to column 3. Three copies of one rule live in one class.

The real fault is in this file's copy. When `quote` is "'" it concatenates the raw cell text between apostrophes. A party or salesman name such as one with an apostrophe in it then ends the literal early in whatever SQL the report builds from `names`, `partyNames` or the second-grid selection. The Boolean copy elsewhere already escapes with `Replace(v, "'", "''")`, so the same kind of list behaves differently depending on which file's dialog built it. The two overloads also differ only by the type of the third argument, which makes it easy to reach the wrong one by accident.

Patching the string version to escape would fix the bug, but the duplication would remain. I'd rather have one `Picked` for the whole class that takes a Boolean for quoting and a second Boolean that I read as "fall back to every row when none is ticked". Every call here passes True for that, because every call site relies on the fallback today. I then delete this file's copy. The other shared definition lives outside this file, and I still need to confirm that its quoting escapes apostrophes the way the old Boolean copy did.

The call sites map directly. A quote of "'" becomes `True, True`, used for `MSHFlexGrid2` column 2 in the invoice-type salesman/party args and for both `names` and `partyNames` in the TDS args. A quote of "" becomes `False, True`, used for the zone column 3 of `MSHFlexGrid3` in both places. Everything around them stays as it is: `SaleOrTout`, the `kind` pick from `MSHFlexGrid2`, the `Rows = 1` and `cbCheckReject` guards, and the order of the argument arrays. The sibling files move to the same signature. That includes the ones that passed "" and then split or `Replace` the result, such as the E/B/P/F type mapping, which needs unquoted codes. The `R5TickedCodes` callers also move and become `Picked(..., 3, False, True)`.

For edge cases, a list with no ticks still returns every row, so the reports keep getting "all" rather than an empty filter. A list with only the header row is not always rejected before `Picked` runs: the party-status dialog tests for an empty result instead, and the invoice-type/rate list and the E/B/P/F type list are not checked for `Rows = 1` at all. Unquoted code columns must come back unchanged, with no escaping applied. For a value with no apostrophe, the quoted output is identical to the old string form.

A test should pin these down. Given a grid whose column 2 holds a name with an apostrophe, the quoted result doubles that apostrophe and wraps the value once. With no rows ticked the result is every row, comma-joined in grid order. With some ticked, only those appear. With quoting off, codes pass through unchanged. The TDS and invoice-type dialogs should produce the same argument arrays as before for names without apostrophes.